The checks that decide whether take-off set, take-off define and global define names are still referenced name the define scope inconsistently. One handler treats take-off scope as one enum member, another uses a different member, and global scope has a bare, ambiguous name. Scope should be expressed by one clearly named value per kind of define, shared by every reference check. That way a take-off define is recognised the same way whether the check starts from a take-off set or from the define itself. Otherwise a define still in use could be reported as unreferenced and deleted.

This handler lists direct and overhead schedule lines, and the cost estimate lines under them, that reference any of the define names being checked. It keeps only defines whose scope equals Enums.DefinedValueType.TakeOffSet, so a same-named define in another scope is not counted. The schedule-item path adds one message per matching define, so a line using two defines yields two messages. The cost-estimate path skips results whose CostEstimateCalculationResultId is missing from costEstimateCalculationResultsById instead of throwing on the indexer. It then reports each matching reference with both the schedule line and the estimate line.

The problem is the scope test, not the traversal. The take-off-define handler filters on DefinedValueType.TakeOff, while the take-off-set handlers filter on TakeOffSet. Both are meant to mean "this define lives in take-off scope". The global handler uses a bare Global. I am settling on one member per kind, TakeOffDefine and GlobalDefine, and updating every handler to use them. I could instead keep the existing names and map one onto the other. That would leave two spellings for one concept, and the next handler written would likely pick the wrong one. Renaming the enum makes any leftover use fail to compile, which is exactly what I want here.

In this file that means replacing TakeOffSet with TakeOffDefine in all five filter expressions. The outer pre-filters and the inner per-define loops must use the same member. Otherwise the outer loop could select a result whose inner loop then finds nothing, or the reverse. The skip for missing estimate ids, the ToArray snapshots and the message formats stay as they are. I am also adding a using for Calretec.ExpertEstimation.Extensions. I still need to check which extension method in this file relies on it, because it may simply be unused.

Other places have to follow. The sibling take-off-set handler, the take-off-define handler and the global-define handler all get the same rename. The take-off-define handler also passes false positionally to GetForRead instead of as a named includeHistory argument. The enum itself and whatever code stamps Scope on a define when references are collected need a look. If that code still writes a value these handlers no longer match, every check would quietly report nothing.

A test should build a schedule line and an estimate line that reference a take-off scoped define with a checked name. It should assert one description per matching define, and that a define of the same name in another scope produces none. It should also assert that a result whose estimate id is absent from the dictionary is skipped without an exception. The same scope case is worth repeating for the take-off-define and global handlers, so the three stay consistent.